When a player presses invite on a friend row, the row switches to the "invite sent" look at once, even if the invite fails. An example is Steam refusing an offline friend. The row should change only after the invite really succeeds, so players are not misled.

Today DiplomacyFriendItem.OnInviteClick calls the _onInvite callback and then calls _model.OnRequestSent() right away. The row's model flips to "sent" no matter what happens next. For Steam, an offline friend gets the STEAM_FRIEND_INVITE_ONLY_ONLINE alert, yet the row still hides _inviteButton and shows _inviteSentMark. The item cannot know the outcome, because only the concrete view gets the success callback. So I move the OnRequestSent call out of the item and into each view's success branch.

I give SocialFriendsView a helper that finds the shown row by friend id and returns its model. DiplomacyFriendItem needs a public Model getter for that lookup. SteamFriendsView calls OnRequestSent only when success is true. FacebookFriendsView now passes a success callback to InviteFriend instead of null. The test should check that the offline friend keeps the button and no mark, and that the online friend, once invited, shows the mark and hides the button.